The property item class offers several interchangeable names for the same setting: visibility can be set through `Visible`, `visible` or `IsVisible`, and enabling through `Enabled` or `enabled`. Callers mix these freely, which is confusing. Each setting should have one name, and behaviour must stay the same.

In `ChartStyles.PropertyItem`, `Visible` and `visible` only forward to `IsVisible`. `enabled` forwards to `Enabled`, and `Type` and `id` both forward to `SortIndex`. I will drop these aliases so each concept has one canonical member. Every caller then has to move to the canonical name. The compiler will flag any I miss, so this is safe to do in one sweep. That includes object initializers like the `ConnectionField` ones in the sound manager, and chained assignments such as `prop.Visible = prop.Enabled = false`, where only the left target changes.

In this file, the volume-profile calculating-period and step-value items assign `pp.Visible = visible` and then immediately `pp.IsVisible = Visible`. Since the alias wrote `IsVisible`, the second assignment already overrode the first. Renaming keeps that exact order and outcome, so nothing changes here. Whether the lowercase parameter or the `Visible` member is the intended source still deserves a separate look. A test should check that the generated property lists carry the same `IsVisible`, `Enabled` and `SortIndex` values as before.